In the library explorer (and the project explorer alike), each DataContext change adds another search handler and never removes the old one. A search then also reaches view models the view no longer shows, and repeats for the current one if it is set again. A search should reach only the current view model.

Today the DataContext subscription in LibraryExplorerView calls AddHandler for SearchBox.SearchEvent every time the context becomes a LibraryExplorerViewModel. It uses an anonymous lambda that captures vm and nothing keeps a reference to it. Switching to null or another object does not detach that lambda, so the comment's promise that searches only reach the view model is not true in practice. Setting the same vm twice makes OnSearch run twice per search.

I'll keep the current delegate in a field. On every DataContext change I remove it first and clear it, then attach a new one only for a matching view model. This replaces per-vm bookkeeping and needs no weak events. ProjectExplorerView has the same pattern and needs the same fix. The tests should swap in a plain object, raise SearchEvent and check that the items are unfiltered. Then they should restore the vm, raise the event again and check that the filter applies.